The missile behaviour is tuned with bare numbers spread across the code. These cover the missile speed, the height at which a missile frees its slot, the top and bottom limits where it is destroyed, and the maximum fall speed. The guided missile repeats several of the same values. Changing a threshold such as the slot-release line means hunting through several scripts and hoping they stay in sync. I want these tuning values kept in one shared place that both missile types read from. Gameplay must stay the same, and later balancing should be a single edit.

Right now Missil sets Speed to 0.5f in Start. In the moving-up state it frees its slot once position.y passes -0.65f, and it is destroyed above 2.3f. In the falling state it accelerates until TempSpeed reaches 3, then switches to Descendo. There it falls at a fixed 3 units per second and is destroyed below -2. The life-loss check also compares against -0.65f. MissileGuided repeats -0.65f and 2.3f and sets its own Speed of 1. These literals carry the same meaning in several places, so one of them can drift without anyone noticing.

The project already has a Constantes class that holds values like BOX_SIZE_MISSILE, so I am putting the new names there. Examples are SPEED_MISSILE, SPEED_MISSILE_GUIDED, POS_Y_LIBERA_SLOT, POS_Y_LIMIT_UP, POS_Y_LIMIT_DOWN and SPEED_MAX_FALL. I could add serialized fields on each prefab instead, but that would split the values across assets and would not make the two missile scripts share them. One important point is that SPEED_MAX_FALL serves as both the threshold for TempSpeed and the fixed descent speed. Tying them to one constant keeps the hand-off into Descendo smooth, because the speed at the switch equals the speed afterwards. Each constant must keep its old value exactly, so -0.65f, 2.3f, -2, 3, 0.5f and 1, with the float types right. The strict comparisons stay as they are.

While I am in MissileGuided, I am renaming the local localPos in CalculateBoxPlanes to center. The variable holds the world position that the box planes are built around, so the old name was misleading. Other scripts that hardcode the same lines probably still need a look. A test should check that both missile types still free their slot, cost a life and get destroyed at the same heights as before. It should also check that a falling missile still switches to Descendo at the same speed.